The handling value read from the EDD wrapper is wrong, because the lookup asks the interpreter for the device-specific language attribute and not for the handling attribute. Row 0 of the response should hold the item's real handling value, so filtering on handling works correctly.

The code builds a one-element attribute array and passes it to _eddWrapper.GetAttributes together with the call handle, max age and language name. The comment says row 0 of response0 holds the handling value when the count is nonzero. Yet the single requested attribute is WrapperAttributeEnum.devSpecLang, so row 0 is really the device-specific language. Whatever reads that row as handling is probably reading unrelated data. I could leave the request alone and try to get handling out of the language attribute, but nothing supports that. The clean fix is to request WrapperAttributeEnum.Handling and update the comment so it names handling.

The nearby comment says the value stays zero when the interpreter returns no rows, and the filter relies on that. Swapping the attribute should keep that path unchanged, though I still need to check how the filter reads the value. A test should confirm that the handling attribute is the one requested, that row 0's value reaches the filter, and that an empty response still leaves zero.